The Olympus prize parser and the tumble/refill planner describe the same grid in several places. Width and height come from the reel layout, the cell total and the empty-cell marker come from the board, and the parser compares symbols against a wild id that the symbol table does not declare (its doc comment calls id 1 unnamed). This keeps the code from building cleanly and lets the geometry drift between places. I want each dimension, the empty marker and the wild id to have one authoritative home. Prize and tumble results must not change.

Today `Parse` checks the input length against `ZeusBoard.CellCount`, sizes its flag arrays from the same value, and walks the grid with `ZeusReelLayout.Cols` and `ZeusReelLayout.Rows`. While scanning, it skips a cell that equals `ZeusBoard.EmptyCell`, equals `ZeusSymbol.Wild`, or is negative. It also breaks out of a column at the first id of 12 or more. The refill planner reads the same layout rows and columns and the same board cell count. So board geometry is split across two types, and "empty" is defined both on the board and as `ZeusSymbol.Empty = -1` in the symbol table. The symbol table declares Scatter 0 and Bonus 2 but has no id 1, yet the parser compares against `ZeusSymbol.Wild`. That reference probably does not resolve at all.

My fix is to make `ZeusBoard` the one owner of the grid (`Cols`, `Rows`, `Cells`) and `ZeusSymbol` the one owner of symbol ids, including `Empty`. I will add `Wild = 1` to the symbol table and rewrite its summary so id 1 is described as the wild instead of unnamed. The other way round would be to keep `ZeusReelLayout` for dimensions and add a wild elsewhere. But `Index(c, r)` already lives on the board, and every loop but one pairs it with the dimensions, so the board is the natural home. A cell's content is a symbol id, so the empty marker belongs with the other ids rather than on the grid.

Behaviour has to stay exactly as it is. The rename only preserves results if `ZeusBoard.EmptyCell` equals -1, the value of `ZeusSymbol.Empty`, and I still need to check that before removing it. Even if the value differed, a negative marker is already caught by the `symbol < 0` test in the counting loop. The scatter loop has no such fallback and only compares against the marker, though it also filters on `ZeusSymbol.Scatter`, so an empty cell would never count there anyway. I am leaving the column-ending `break` on ids of 12 or more and the `eventSymbols` constant alone. I am not changing how prizes are computed or how `posFlags` and `scatterPosFlags` are merged either. This is a naming consolidation, not a logic change.

The same substitution has to go through the refill planner: `ColumnRefills`, `Plan`, the board-building routine and the empties calculation. One loop there counts five rows as a literal rather than from the row constant. I will keep that literal and only point its comment at `ZeusBoard.Rows`, because replacing it is a separate decision. Other callers of `ZeusReelLayout.Cols/Rows`, `ZeusBoard.CellCount` or `ZeusBoard.EmptyCell` probably exist too. I will search for them and either migrate them or keep the old names as forwarding aliases until nothing uses them.

The exception text in `Parse` and `Plan` is built from the cell-count constant. It will read the same as long as `Cells` has the same value as `CellCount` had. I should confirm that nothing asserts on those messages in a way that would notice.

For tests, I want a full board of ordinary pay symbols to produce the same items, prizes and `posFlags` as before. Wild cells at id 1 should not be counted toward any item, and empty cells at -1 should be skipped. An id of 12 or more should stop the scan of its column only. Scatters should still set their column flag. A wrong-length array should throw `ArgumentException` naming `symbols`. On the refill side, `Plan` should reject a flag array of the wrong length, and a column with two removed cells should drop its three survivors into rows 2 to 4.